In the sync browser, the Copy button stays greyed out for Jira syncs of the "Jira Rest" type. It only lights up when the module type is exactly "Jira Soap". Users who want to reuse a Jira sync for another aqua project must rebuild it by hand, even though the copy dialog already handles Jira configurations. Copy should work for both Jira types. The copy should land in the project and folder the user picks, start out inactive, and keep its Jira settings. The original sync must stay untouched, and the dialog must still refuse a copy that keeps its original's name.

Right now the selection handler in the sync browser turns on `_WindowsUIButtonEditSync` for any selected sync. It turns on `_WindowsUIButtonCopySync` only when `do_sync.SyncModuleType.Name` equals "Jira Soap", and the comment next to it stresses that this is an exact, ordinal, case-sensitive match. Jira syncs of the other type, which I expect are named "Jira Rest", never get past that check. The copy dialog is never reachable for them, although `FormCopySyncConfiguration` configures Jira syncs and has no reason to treat the two differently.

The fix is to let the check accept "Jira Rest" as well as "Jira Soap". I'll also change the comment so it says why copy is limited to these types: the copy dialog configures them. The old comment only restated how the string comparison works. I considered a looser test, such as any type name containing "Jira" or a case-insensitive comparison. But a substring match could switch copy on for some future module the dialog doesn't understand. Naming both types exactly keeps the list explicit and easy to extend on purpose.

On the test side, the existing `EditedJiraSyncComesBackReadableAndKeepsItsProjects` builds a `JiraSyncConfiguration` inline. It is a Requirement sync on issue type 3 "Task", with Name mapped bidirectionally to summary, created paused through `CreateSyncs(configuration.ToXml(), false)`. The new copy test needs the same kind of sync, so I'll pull that setup into a helper, `CreateJiraSync(jira, projectKey)`, that returns the sync name. The edit test then shrinks to one call with "EDT". My assumption is that a sync built this way ends up with the "Jira Rest" module type. That would explain why the copy button was never reachable for it, but I should confirm it before relying on the test to cover the fix.

The new test drives the real UI. It creates a Jira sync for key "CPY" and a second, ordinary sync whose project and folder serve as the target. It opens the browser on the Jira sync and clicks the copy button. In the dialog it picks the target's project in `_ComboBoxAquaProject`, opens `_PopupContainerTree`, focuses the "Synced" node in `_TreeListProjects`, and chooses the test user. At that point the name still equals the original's, so I record whether `_SimpleButtonSave` is disabled. Then I enter a fresh name, wait for save to enable, and click it. The test relies on the target sync sitting in a folder named "Synced", which I think is what the plain `CreateSyncs` produces. That is worth checking.

The assertions should pin down several things. The dialog refused the duplicate name. The copy appears in the browser's rows. The saved copy has the target's `ProjectId` and `FolderId`. It is not `Active`. Its stored XML still parses as a `JiraSyncConfiguration` with project key "CPY" and the same aqua user login. Finally, the original sync still exists, so copying never moves or replaces it.

Edge cases are mostly in the dialog's own behaviour, not the button. The save button has to stay disabled while the name collides. The folder must come from the chosen project's tree, not the original's. The copy being inactive matters too, so that two syncs don't start hitting the same Jira project at once. The test is meant to fail on the current code at the point where the copy button is clicked, because the button is disabled, and to pass once "Jira Rest" is accepted.